The backup settings page in CaltaZo shows its controls, but none of them work. The backup list is always empty. Tapping "create backup" and "restore from backup" does nothing, and neither does the Android import button. Users cannot save their settings, cannot get them back after a reinstall or a mistake, and cannot bring in a backup file they kept elsewhere. The page should list the existing backups, newest first. It should create a new backup and say where it was saved, restore the selected backup, and import a zip the user picks. The list should stay current after each of these actions.

Right now every handler on this page has an empty body. InitModel does nothing, ContentPage_Appearing does nothing, and the create, restore and Android import buttons are no-ops, so lv never gets an ItemsSource. BackupManager can write and read a settings entry inside a zip, but nothing exposes it as files on disk. So I'm giving it a BackupDir under the app data folder that is created on demand. I'm also adding CreateBackup, which returns the path of the new timestamped zip, and Restore, which reads the settings entry out of a given zip. This page then becomes a thin layer over those calls.

InitModel lists the *.zip files in BackupDir and sorts them by path in descending order. Because the names carry a yyyyMMdd_HHmmss stamp, that puts the newest first. Each file is wrapped in FileSystemElement so the list can show its name and date. An imported zip with a different name will sort wherever its name lands, which I accept. I call InitModel on Appearing rather than once in the constructor, and again after create and import, so the list always matches the folder. Restore returns early when nothing is selected or the selection is not a FileSystemElement. The import handler has to become async void so it can await FilePicker.PickAsync, and it returns if the user cancels. It copies the picked file in with overwrite, so importing the same name twice replaces the earlier copy.

The Exceptions using is no longer needed here. System.IO and System.Linq are needed, along with the Backup namespace. A test should check that creating a backup adds one entry at the top of the list, that restore with no selection does nothing, and that importing a zip makes it show up in the list.